The two terminal dialogs that look up a document and act on it, the QR-code integration dialog and the transport-receipt barcode dialog, each carry their own copy of the same plumbing. Each resolves the document and message-dialog services, keeps its own caption constant, wraps every step in an identical try/catch that shows the error, builds warning and success messages the same way, sets the dialog result on success, and has its own cancel command. Any fix or tweak to this behaviour has to be made twice. I want them to share it, with what the user sees kept exactly as it is today.

Today DocumentIntegrationDialog derives from TerminalDialog and is marked [ObservableObject]. It fetches IDocumentService and IMessageDialogService through ServiceLocator, keeps a Caption const, and sets DataContext in its constructor before InitializeComponent. Read clears Document, decodes the QR text, and then runs two checks. If the result has no Id, it warns. If FindByIdAsync already finds that document, it warns that the document is already integrated. Otherwise it assigns Document. Any exception goes to ShowError under the caption. Integrate calls SyncManyAsync, shows a Success message, and sets DialogResult = true, with the same catch. Cancel just closes the dialog. DocumentBarcodeDialog has the same structure, with different lookups and a different caption.

I plan an abstract base class, DocumentDialog, that derives from TerminalDialog and carries the [ObservableObject] attribute. It takes the caption in its constructor, sets DataContext, and owns both services. The document service is protected so subclasses can use it. The base has four members. RunAsync(Func<Task>) wraps a step in the try/catch and ShowError. Warn shows a warning message, and Done shows a success message and then sets DialogResult = true. The Cancel relay command moves there too. A helper class injected into each dialog would also work, but DialogResult, Close and the CancelCommand binding all belong to the window, so inheritance fits more naturally. The subclass constructors reduce to passing the caption to base and calling InitializeComponent. DataContext is still set before InitializeComponent, because the base constructor runs first.

A few edge cases need checking. The early returns inside the lambda passed to RunAsync now leave only the lambda, and that is fine, because nothing follows the RunAsync call in Read. Document = null stays outside the lambda, so a failed or rejected read still clears the previous document. The inner try around JSON deserialization stays inside the step as it is. Integrate becomes an expression-bodied method returning Task, so the source generator should still produce IntegrateCommand as an async command with CanIntegrate. CancelCommand is now generated on the base class. The XAML bindings should still resolve, but I need to confirm that the partial/[ObservableObject] setup compiles when it sits on an abstract base and the derived dialogs keep their own [ObservableProperty] fields. DocumentBarcodeDialog gets the same rework in the same pass.

Tests should pin down four behaviours. An exception inside a step shows an error under the right caption and does not escape the command. A rejected read leaves Document null and IntegrateCommand disabled. The "already integrated" check still triggers a warning. A successful integrate shows the success text and closes the dialog with a true result.